The Kw "New Pattern" dialog model no longer builds against the reworked new-pattern dialog classes. It passes the old extra arguments when it sets the fill folder and uses the old spelling of the Kw knitting technology. It should compile and match its fully fashion sibling.

The constructor still sets the fill selector's folder with selectDefaultValue and updateIpc passed explicitly. It also assigns KnittingTechnology.KW. The new fully fashion sibling, NewPatternDialogViewModel, calls SetFolderId with only the folder id, and the enum member this code should use is spelled Kw. So I bring both calls in line: I pass only ConstantId.FillingElementKwFolderId and switch to KnittingTechnology.Kw. I keep the rest of the order as it is: LoadIpcSettings runs afterwards, then the technology is set, then start element and action are cleared.

The comment above the call says updateIpc is false so the default fill does not overwrite the stored selection. I still need to check whether the one-argument SetFolderId writes to inter-process data. If it does, LoadIpcSettings may read back the default instead of the saved fill, and the comment goes stale. A test should pin this down: a saved Kw fill survives construction, and KnittingTechnology ends as Kw.